The SDDC Manager API binding classes are full of casts that do nothing. Every path and query parameter value is cast to object before it goes into the parameter constructor. The obsolete constructors that take an HttpClientHandler also cast their null handler argument to HttpClientHandler before chaining. This clutter makes the calls harder to read and invites redundant-cast hints.

I want these casts gone from CompatibilityMatrixApi and the sibling API classes, such as HcxManagersApi and UpgradablesApi. The requests they build must stay exactly the same: same path values, same query parameters and same constructor behaviour.

Today each operation in CompatibilityMatrixApi builds its request options the same way. After the null check and the Accept header, it adds a PathParameter named "compatibilityMatrixSource" and passes the value as (object) compatibilityMatrixSource. The two upload operations, blocking and async, instead add a QueryParameter with "form" style and the same (object) cast, then add the file keyed by its Name. The obsolete two-argument constructor chains to the three-argument one with (string)null and (HttpClientHandler)null. The other API classes follow the same pattern for domainId, id, bundleId and useAsyncValidation.

The casts to object add nothing if the value parameter of the PathParameter and QueryParameter constructors is typed object. A string converts to object implicitly, and a nullable bool such as useAsyncValidation boxes implicitly in the same way, a null value becoming a null reference. So dropping the cast should leave the argument value unchanged. What I still need to look at is whether either constructor has more than one overload that could take these arguments. If one has, for example, a string-typed value next to an object-typed one, removing the cast would quietly pick the other overload and could change how the value is formatted. I'll check the constructors in the OpenApi client before touching the call sites. The comment beside useAsyncValidation about boxing to object stays accurate, because the boxing still happens implicitly.

The constructor chain needs more care, because a bare null is where overload resolution can go wrong. I only drop the cast on the third argument, the handler, and keep (string)null on the second. The second position is the one most likely to have competing reference-type overloads, such as a base path string versus a configuration object, and there the cast picks the target. For the third position, I need to confirm that among the three-argument constructors whose second parameter is string, only one takes a reference type third. Otherwise null becomes ambiguous and the build fails. The obsolete constructors still ignore their handler argument, as their Obsolete messages say, so behaviour there is unchanged.

I'm not changing anything else here. Parameter names still have to match the placeholders in the route templates, such as {compatibilityMatrixSource}, {domainId} and {id}. Empty strings still pass the null checks and land in the path. The bundleId and useAsyncValidation query parameters are still added only when non-null. The upload operations still send the source as a query parameter rather than a path segment. Comments describing those rules stay as they are.

The same edit has to go into every API class with this pattern, blocking and async alike. A missed one would just leave the clutter behind, not break anything. Since further classes are involved, I'll search for the cast pattern across the project rather than rely on memory.

For tests, the main thing is that the project compiles with no ambiguity errors on the obsolete constructors. Beyond that, a test should confirm that the built request for a compatibility matrix GET has the source substituted into the path. It should also check that the upload PUT carries compatibilityMatrixSource as a form query parameter alongside the file. For UpgradablesApi, a test should confirm that bundleId is present when given and absent when null. For the operation taking useAsyncValidation, the query string should be omitted for null and read "useAsyncValidation=false" for false. Those expectations should hold identically before and after, which is the point of this cleanup.